The DefaultDecisionTree setting does not load correctly from game data. The data stores it as a reference object holding a GuidString, not as an inline structure. Resolving it right after game data loads also fails, because AI decision trees are not loaded yet. It should read the GUID and resolve to the right tree once it is used.

Right now the DefaultDecisionTree property is parsed by creating an AIDecisionTreeReference and handing the reader to GameDataStructure.Parse, as if the JSON held the reference's fields inline. The data actually holds a reference object of the form { "GuidString": "..." }, so that path does not read the ID correctly. The other fix is the resolve step. At the end of the reference pass, DefaultDecisionTree.UpdateReferences(gameDataManager) is called, but AI decision trees load after game data, so a lookup at that point probably finds nothing.

I will parse the property with GameDataObject.ParseReference and assign the result to DefaultDecisionTree.ID. I will drop the early UpdateReferences call and leave a comment saying resolution happens on first use. I still need to check that AIDecisionTreeReference really resolves lazily from its ID. A test should load data that has the GuidString object and confirm the ID matches. It should also confirm the reference resolves after the decision trees load.